Looking up an object by path from a scene root fails when siblings share a name. If the first same-named object along the path is inactive, or lacks the rest of the path, the lookup gives up instead of taking the active one. Lookups should reach the active object.

Today `Find(string path)` splits off the root name and loops over roots with that name. For each one it hands the rest of the path to `Transform.Find` and then checks `activeInHierarchy` on the result. The loop over roots tolerates duplicate root names, but below the root `Transform.Find` probably settles on one child per name at each level. When a UI keeps an inactive copy next to the live one under the same name, the lookup can land in the inactive branch and throw "no active object at …", even though an active object sits at that path.

I will replace this with a recursive walk over the split path. At each level it requires the name to match and the object to be `activeInHierarchy`, and it tries every child in turn until one branch reaches the last segment. Checking activity at each step only prunes early: a leaf that is active in hierarchy already has active ancestors, so the final result means the same thing as before. The public signature and the exception text stay the same. A test should build two same-named siblings with the inactive one first, and check that the lookup returns the active one's descendant. A second case should put duplicates at an intermediate level, where only the later branch holds the leaf.